The file-upload controller (settings, single requests and resumable uploads) no longer compiles against the shared role and scope definitions. Its authorization attributes still use the old tenant-administrator role and tenant-management scope names. Some of its imports also point at the wrong places for the shared globals, database types and upload models. Other V12 controllers are moving to the new role and scope vocabulary in the same effort. This controller should build again and keep restricting every upload endpoint to tenant administrators who hold the tenant-management scope, expressed with the new names.

Every action in this controller has the same two authorization attributes. These cover the settings GET, the single-request POST, the resumable POST, PUT and GET-by-id, the resumable collection GET, and the obsolete resumable DELETE. Today each one names RolesRepository.RoleEnum.TENANT_ADMINISTRATOR and CC_ScopeEnum.CC_scope_tenant_management. The shared enums are being renamed, and the neighbouring controllers in this effort now refer to RoleEnum.TenantAdministrator and CC_ScopeEnum.TenantManager. So the old member names here will stop resolving, and the whole web project fails to build until this file catches up.

The mapping is one-to-one: the old tenant administrator role becomes TenantAdministrator, and the tenant-management scope becomes TenantManager. Some sibling controllers change which roles they admit, not just the names. The endpoint-group user-group endpoints move from TenantSuperAdmin/Operator to TenantAdministrator/EndpointGroupsCreator. I don't want to widen or narrow access for uploads here. Uploads stay tenant-admin only with the single tenant-manager scope, exactly as now, just spelled in the new vocabulary. I'll keep the attribute order and the single-argument form the same on all seven actions, so the endpoints differ only in the names.

The imports also need attention. The file imports MeshServersCommon.code.Globals and MeshServersCommon.MeshDatabase as namespaces. The other controllers in this change switch both to static imports, which probably means these are classes whose nested types and members (likely including CC_ScopeEnum) are used unqualified. I'll do the same here rather than qualify every use, because that keeps the attribute text short and consistent with the siblings. The V12.CustomResults import can go; I expect nothing in this file still uses it, but the build will confirm. The response models this controller uses, such as FileUploadsSettings, SingleRequestResult and ResumableResult, probably now live under MeshWebCore.WebApi.Models. So I'll import that namespace.

The usbr controller resolves clashes with per-type aliases. That makes me check whether a plain import of MeshWebCore.WebApi.Models collides with anything in MeshWebCore.WebApi.V12.Models or V12.Models.Repositories. If a type name exists in both, I'll need aliases there too instead of a blanket import. The V12.Models.Repositories import is duplicated in this file. That only produces a warning and isn't what's breaking, so I'll leave it alone.

Edge cases are mostly about the obsolete members. The DELETE action is marked Obsolete but is still routed, so it must keep the same authorization as the live endpoints. Dropping its attributes would leave it open to more callers than before. Likewise, the PUT and GET-by-id routes with an optional resumableId still have to be rejected at the filter stage for callers without the role or scope, before the null-id check in the body runs. Nothing in the method bodies should change.

For tests, I want to pin down that each of the seven actions carries BuiltInRoleAuthorizationFilter with exactly TenantAdministrator and ScopeAuthorizationFilter with exactly TenantManager. A reflection test over the controller's public actions does this cheaply and catches any endpoint that was missed. Beyond that, a request-level check is worth having. A tenant administrator token with the tenant-manager scope should reach GetSettings. The same user without that scope, or a user holding only an endpoint-groups role, should be refused. A clean build of the web project is the first gate, since a leftover old enum name or a model namespace I guessed wrong will show up there immediately.